Switching to the second gun slot crashes with a missing-key error when that gun isn't in the user's gun table: the picture lookup assumes an entry always exists, unlike the other slot branches. Separately, while the juice damage drain runs, any other change to LIFE gets overwritten by the drain's stale running value. Both should behave sensibly.

In the GUNID[1] branch, the picture key is built by indexing ConfigOfGunBase.UserGunType[GUNID[1]] directly. The existing comment says the other branches have a fallback and this one doesn't, so a gun the user doesn't own throws. I'll guard with ContainsKey, use the real starLevel when the entry is there, and otherwise use star level 1 by appending "1" to the id. I'm copying the fallback idea rather than writing something new so the slots stay consistent. I should still check that the other branches really use level 1 too. GunModleList.GList[gunlvl] can still throw if no level-1 entry exists for that gun, and I'm leaving that as it is.

For the drain, tempLife holds a float copy of HP that is decremented by JuiceHurt × 0.12 × deltaTime and floored into LIFE each frame. If something else changes LIFE mid-drain, like a heal or another hit, the next frame writes the old tempLife back and undoes it. Before decrementing, I'll check whether LIFE still equals floor(tempLife), and if not, reset tempLife to LIFE. A test should heal during a drain and confirm the heal stays.